The challenge and endless job tests each keep a private copy of the same routine that clears the account's cached singletons between starts. The only difference is that the endless tests also drop the endless screen's manager. These copies should be shared, so the account list lives in one place and future tests can reuse it.

ChallengeJobTests and EndlessJobTests each define a static ForgetAccount. It walks a fixed list of manager types: LocalStorageMgr, CurrencyMgr, GunMgr, ItemMgr, RoleMgr, ExpLevelMgr, LevelPatternMgr and UserMgr. For each one it nulls every non-public static field whose type is that manager. EndlessJobTests appends EndlessMgr to the list, because the run leaves that screen open. The two lists already have to be kept in step by hand. If a manager is missing from one, a start on a fresh folder picks up the previous account.

I am moving the routine into TestGame, which already holds the shared helpers such as StartServer, Boot and Remove. It takes a params Type[] of extra singletons, concatenated onto the account list. ChallengeJobTests calls it with nothing. EndlessJobTests passes typeof(EndlessMgr) everywhere it currently calls its own copy: the constructor, Dispose, and the mid-test reboot. Both test files then drop their System.Reflection using, and TestGame gains it. The field-type match and the clearing behaviour stay the same, so the existing tests should pin this down without needing new ones.